The file data pretreatment step crashes with a null reference exception on some input files. This happens when the file data has no plain tables or no 2D tables, when a 2D table has no inner table with rows, or when a matched parameter has no display value. These cases should be treated as "nothing to match" and skipped quietly, so that one such file does not abort processing.

The lookup reads fileData.Tables and fileData.Table2Ds without checking them, so if either collection is null its FirstOrDefault throws, before the code even checks whether a plain table has rows. In the 2D branch, table2d.Tables.FirstOrDefault(p => p.Rows.Any()) returns null when no inner table has rows, and the next line dereferences table.Rows right away. In the matching step, Regex.IsMatch throws ArgumentNullException when param.DisplayValue is null. I'll use null-conditional access on both collection lookups and on that inner table. A null collection then gives a null table or table2d, and the existing checks handle that. The null table feeds into the existing param == null early return. I'll pass an empty string to the regex instead of null. That means a pattern that matches empty input, such as ".*", would count a missing value as a match, which seems acceptable. Throwing is the worse outcome.

I'm not guarding table2d.Tables itself, or a Rows collection that is itself null. Whether those can occur still needs a look. Tests should cover null Tables with a valid 2D table, null Table2Ds, a 2D table whose inner tables are all empty (no change, no exception), and a null DisplayValue that doesn't throw.